The Spencer stability calculation class is hard to read and maintain. It has redundant casts of slice list items to `Slice`, unused locals and a needless trailing `return`. It uses a `Convert.ToInt32` call around an integer division and assigns through temporaries only to copy them. Names like `GeoPoint1`, `num`, `helpBool`, `helpOrientation` and `slippane` say nothing about their role, and the starting safety factor is a bare literal. Please tidy this code so its intent is clear. The computed safety factors, iteration behaviour and slice data must stay exactly the same.

The class builds Spencer slices for a sliding plane, optionally mirrors the data so the plane runs in a fixed orientation, and then iterates on `safety` and `delta` until force and moment imbalance converge. The arithmetic is fine. The noise around it is the problem. Many accesses to `slidingCurve.Slices[i]` are wrapped in a `(Slice)` cast, yet elsewhere the same code reads `slidingCurve.Slices[i].BottomAngle` and `.ZCenterTop` directly. So the collection already yields `Slice`, and the casts do nothing. I can drop them all without changing behaviour.

Several locals are dead or pure pass-throughs. `constraints` is read from `PreProcessCalculation.Constraints` in the slice setup and never used. `helpdouble8`, `helpdouble4`, `deltaDiff`, `safetyDiff`, `AMom2` and `AForce2` are declared in `IterateConstantResultantSlopes`, and `helpdouble2` is declared in `ForceSolutionWithinRestraints`. Where any of these is used at all, it only holds a value before it gets copied into `delta`. I will assign `delta` directly in both places. The expressions stay identical: `delta - helpdouble9`, and the `Math.Max`/`Math.Min` clamp. The bare `return;` at the end of the void fill method also goes. `Convert.ToInt32(slidingCurve.Slices.Count / 2)` wraps an int that is already truncated by integer division, so plain `Count / 2` gives the same swap count for both odd and even slice counts. In an odd count the middle slice is still left in place.

Then I rename things for clarity. `GeoPoint1` in `ReverseData` holds a copy of the original left point, so I will call it `leftPoint`. In `DetermineInterSliceForces`, `firstSlice` is reused for every slice in the loops and for the last slice at the end, so the name is wrong for most of its life; `slice` fits. `sliceIndex` is a slice, not an index. In `CalculateStabilityFactor`, `num`, `helpBool` and `helpOrientation` become `iteration`, `converged` and `reverseOrientation`. `slippane` becomes `slipPlane`. The many `helpdoubleN` names in the solver I leave alone for now. Renaming those needs a careful reading of each formula, and that is a separate job.

The one change that could alter results is replacing the literal `9999.999` starting safety with `Constants.CFMinStart`. I have to check that this constant holds exactly that value before I make the swap. If it differs, the Newton-style update `safety / (1 - safety * helpdouble5)` starts from another point and may converge differently or hit the `safety < 0` bailout. I use the shared constant so the start value is not duplicated as a magic number.

Some behaviour must stay as it is and I should not touch it. The loop condition `iteration <= CMaxIterations` and the check `iteration == CMaxIterations` stay as they are. The final `DetermineInterSliceForces` call after the loop runs only when the solver converged, `IsInterSliceForceOutsideSlice` runs either way, and `ReverseData` is called twice when the orientation is reversed. Renaming keeps all of these paths the same. Nothing outside this class should need changes, since every member I touch is private or a local.

For tests, the existing Spencer cases should give bit-identical safety factors before and after the change. That should cover both a plane that needs reversal and one that does not, and a slice set with an odd count so the middle-slice path of the swap loop runs. A case that fails to converge or drives safety negative should still give `double.MaxValue`. Checking the per-slice shear and inter-slice forces against stored values would confirm that the `slice` variable in the force loops is still wired to the right neighbours.